Several test classes each undo the sound and music mute state by hand after they run, and any test that forgets leaves later tests running with audio muted. The mute state should be back to unmuted after every test, without each test class or test method having to restore it itself.

CrossPromotionTests re-implements IDisposable explicitly. Its Dispose calls SoundPlayer.ToggleSoundsMute(false) and ToggleMusicMute(false), then calls Dispose(), probably the base class's. SoundTests does the same job with a try/finally around its mute assertions. That is the same cleanup written twice in two different shapes. Any new test that touches mute has to remember it, and the explicit interface re-implementation also sits awkwardly over the base teardown. I want the unmute done once, in the shared test teardown, so both classes can drop their own copies: CrossPromotionTests goes back to plain BaseTest, and SoundTests loses the try/finally. I still need to check whether BaseTest and EngineTest share a common ancestor, or whether both need the reset.

The finally block guaranteed the unmute even when an assertion failed partway through. The shared teardown has to keep that guarantee. xUnit disposes the test instance whether the test passes or fails, so a reset inside Dispose keeps it. A test should pin this down: mute both channels, dispose the test instance, and assert that both sounds and music are unmuted. It would also help to check that a failing test leaves nothing muted.